The settings loader in Init reuses one local variable named `start` for every value it reads from the "fileHandler" ini section: the Start flag, MoveExpireDay, DeleteExpireDay, ChtFileSourceDir and ChtFileDestination. The name fits only the first read. For the others it makes the code read as though a start flag is being parsed into day counts and directory paths. I want the variable to have a name that says what it holds, so the method is easy to follow and review. Behaviour must stay exactly the same: same keys, same ranges, same fallbacks.

Init reads five keys from the "fileHandler" section of SystemCls.CommonSettingFile through FileHelp.ReadIniFile. All five results go into the same string, `start`. The first read sets Start when the value lower-cased equals "true". The next two parse day counts with int.TryParse. MoveExpireDay is applied only for values from 7 through 180, and DeleteExpireDay only for values from 90 through 180. ChtFileSourceDir falls back to Device.ChartDataDirectory when the value is blank or the directory does not exist. ChtFileDestination is assigned only when the value is not blank. The logic is fine. The problem is purely that `start` describes the first key and misleads the reader for every later one.

I could give each read its own variable, such as moveDayText or sourceDir. That would touch more lines and add locals that are each used once. Since each value is read once and used right away, one variable with a neutral name matches how the code already works. I'll rename it to `iniValue` and leave `value` as it is for the parsed integer. This is a rename only. I won't change the bounds, the comparisons, the fallback order or the ToLower check, even though ToLower would throw if ReadIniFile ever returned null. Whether ReadIniFile can return null is worth checking separately, but not as part of this change.

Other files in the same cleanup get similar renames. The flow-state handler `DeletageDevice_FlowstateChange` becomes `Device_FlowStateChange`, and its `+=` subscription has to be updated in the same step or the build breaks. `cancel` becomes `isWrite` around ExportCSV, and `m` and `datasource` become `now` and `headText`. No new test is needed. The existing behaviour around the config values should still hold: 6 and 181 are ignored for MoveExpireDay, 89 is ignored for DeleteExpireDay, and a missing source directory still falls back to the device chart directory.